When the game boots, the first scene's Translator does nothing at start-up. Settings are not loaded, the save folder is not set, the gamepad is not linked, no language is chosen, and the game never moves on to the language picker, splash screens or mobile menu. The briefing screens also cannot show the current mission's objective, sub-objective or the list of wingmen joining it.

Today Translator.Start is empty, so nothing runs when the boot scene loads. Whatever picks the language and the next scene is never reached, and the game sits on the first scene. The start-up work belongs here because Translator lives in that scene. The order matters. saveLoadSettings must set its folder and deserialize first, because GetCurrentLang reads the saved language from those settings. BindingTest.LinkGamepad and SaveLoadData.SetSaveFolder also have to run before GetCurrentLang, since that call probably loads the next level. The tests expect "Language" on a first PC run, "SplashScreens" once a language is saved, and "ControllTypeSet" or "Mobile Menu" off PC. I still need to confirm that GetCurrentLang itself covers those branches.

For the briefing I'm adding static helpers rather than having each screen build keys. GetCurrentObjective and GetCurrentSubObjective look up "Obj" and "SubObj" plus Diary.CurrentMissionID. GetMembersJoining splits Diary.PilotsInMission on '|' and writes one "rank name" line per wingman, using SquadronRec's rank and name. An empty PilotsInMission must return an empty string, because splitting it would give one empty entry and int.Parse would throw. A test should cover that no-wingmen case and the line format. The boot tests should cover the scene chosen for each platform and saved language.